When the ActiveX class previously chosen for a node no longer exists in its library, loading the node's selection state crashes with an uncaught null dereference. It should fall back to the first class of the library, ordered by name, so the node still loads.

In the load path, GetActiveXClassIfClassNameIsValid already falls back to the first class of the library, ordered by name, in one early branch. Otherwise it returns GetActiveXClass(host, commandSelectionState), and that returns null when the stored class name is no longer found. The caller then dereferences the result, for example to write the resolved name back through the setter. The comment there says this null dereference is not caught by the load-exception handler, so a renamed or removed class brings the whole load down instead of degrading gracefully.

The least invasive fix is to null-coalesce that final return onto the same fallback the early branch uses, activeXLibrary.ListClasses().OrderBy(c => c.Name).First(). That keeps one rule for picking a default, and the caller's comment changes to describe it. I'm leaving GetActiveXClass itself alone, because other callers may rely on its null result. First() still throws if the library has no classes, which is the same behaviour as the existing branch. Because the setter clears SelectedInterface when the class changes, the interface default check that follows probably picks an interface for the fallback class. A test should load state naming a missing class and assert that the alphabetically first class is selected and that no exception is thrown.